In the MFA-settings removal handler, the backend reply is held in a variable named `_results` while the parsed boolean is named `results`. The two names are nearly identical and easy to mix up. The reply variable should get a clear name, with no change in behaviour.

After the user confirms the dialog (a non-null result), the handler posts the ProvisioningUsername to RemoveMFASettingRequest and stores the reply in `_results`. It checks `_results.Success`, deserializes `_results.Message` into a bool called `results`, and shows a snackbar on failure. The underscore prefix normally marks a field in this code, as with `_httpService` and `_snackbar`. So `_results` looks like page state even though it is a local. It also differs from `results` by one character, which invites mistakes when editing. Other pages are getting the same kind of naming cleanup.

I'll rename the local to `response` and update its three uses: the Success check, the Message deserialization, and the error snackbar. I'll leave `results` alone, since it reads correctly as the server's verdict. Renaming it as well would widen the edit for little gain. Behaviour stays the same, including when the dialog is cancelled (result is null, nothing is posted). A test should confirm three cases: a success-true reply shows the success path, a false reply shows the "Error deleting resource" snackbar, and an HTTP failure shows the reply's Message.